The batch mode window turns whatever SOAP Hashtable arrives in WM_COPYDATA into objects of any type the message names. It should accept only the kinds of values that batch options actually use, and refuse anything else without writing any results.

When the form gets batch options through WM_COPYDATA, it reads the UTF-8 payload into a MemoryStream. It then builds a SoapFormatter with a CrossProcess StreamingContext and casts the result of Deserialize to a Hashtable. Nothing limits which types the formatter may instantiate. The cast to Hashtable only runs after every object in the graph already exists. Another process that sends a message to this window could therefore get the formatter to create any serializable type. Checking types after deserialization comes too late, so the limit has to go on the formatter itself.

I'll give the formatter a small private SerializationBinder. Its BindToType accepts only Hashtable, object[], string, string[], bool and int, matched by full type name. Any other type name makes it throw a SerializationException that names the type. The option values are paths, sheet names, ranges, string arrays and probably flags and counts, so that list should cover them. I still need to check that none of Hashtable's own serialized members ask the binder for a type outside the list. The test sends otherwise valid options plus a Uri. It should pin down that the reported WM_COPYDATA message names System.Uri and that no results files appear.